The T-series character spacing names (Normal, Condensed, Slim) currently have their own values 3 to 5, but T-series templates store 1 as normal spacing. Templates and Winsign imports (spacing 0, 5, 10) should land on the same three stored spacings as everything else.

Right now the enum has three real spacings, Standard 0, Narrow 1 and Wide 2, plus T-series names at 3, 4 and 5. Nothing outside the T-series code understands those higher values, and they don't match what templates hold, since a template's 1 is meant as normal spacing. I'll make the T-series names aliases of the existing members: Normal is Narrow, Condensed is Standard, Slim is Wide. The Winsign import also needs names for its 0, 5 and 10 spacings, which map to Standard, Narrow and Wide. Aliasing is better than a separate translation layer because callers in Ralsalor.Printers.TSeries and Ralsalor.Printing.TSeriesDevices keep their names while the stored number stays shared. The other T-series enums are being aliased the same way.

There are a few edge cases. With duplicate values, ToString and Enum.GetName may return either alias, so anything that serializes by name needs a check. Any switch that has both Normal and Narrow as case labels will stop compiling. Data already saved as 3 to 5 would fall outside the named values and also needs a look. Tests should check that Normal is 1, Condensed is 0 and Slim is 2, and that Winsign's 0, 5 and 10 resolve to Standard, Narrow and Wide.